The downloader code builds with a warning: the yt-dlp downloader's `Run` method hides a `Run` method with the same signature on its base class, and nothing marks that hiding as intended. The same code also spells out fully qualified framework names, such as the task, path and stream reader types, in places where the short names already resolve, which makes the lines harder to read. I want a clean build with no hiding warning and shorter, consistent type names, with no change to how downloads run, how output is captured or how cancellation behaves.

`YtDownloader` derives from `BaseDownloader` and also lists `IDownloader`. Its public `Run(Job, Action<string>, CancellationToken)` returns `System.Threading.Tasks.Task<DownloadResult>`, and it hides a member on the base class with the same signature. The compiler reports this as an unmarked hide. The rest of the class mixes naming styles. The constructor already calls `Path.Combine` unqualified, and `SemaphoreSlim` is unqualified. Yet `ProcessRun` calls `System.IO.Path.GetFileName`, and `Pump` takes a `System.IO.StreamReader` and returns `System.Threading.Tasks.Task`. That inconsistency is the other half of what I want to clean up.

For the hiding, I see two options. I could make the base method virtual and override it here, or I could mark this method `new`. Overriding would change dispatch: any caller holding a `BaseDownloader` reference would start reaching the yt-dlp logic. I have not checked every caller, so that is a behaviour change I don't want to slip into a cleanup. Adding `new` only states what already happens and silences the warning. Because the class re-lists `IDownloader`, calls through the interface probably map to this public `Run` already. I should confirm that against the interface declaration before relying on it.

For the names, the bare `Path` already compiles in this file, so `System.IO` is imported, and `StreamReader` and `Path` can be shortened without risk. `Task` is different. I need to make sure `System.Threading.Tasks` is in the using list. If it is missing, I add it rather than leave one long name behind. I also need to check that no other `Task` or `Path` type in the `ReelTray` namespace would shadow the framework ones. A namespace-local type with either name would silently win and break the build or change meaning. I will leave `System.Diagnostics.Process`, `ProcessStartInfo` and `System.Text.Encoding` qualified for now, because I don't know whether those namespaces are imported.

In the UI file, the clipboard-poll catch has the same kind of noise. It can become `catch(ExternalException)`, as long as `System.Runtime.InteropServices` is imported there. The comment above it describes retrying on the next tick when another process holds the clipboard, and that behaviour must stay the same.

Nothing here should change runtime behaviour. The check I care about is the build: no hiding warning on `Run` and no new errors from name resolution. A quick behaviour test should confirm that a yt-dlp run still gets the `--encoding utf-8` prefix and that other tools don't. It should also confirm that cancelling a job still throws after the process is killed, and that `Detail` still holds the captured output.